When the bench mode runs the time-sweep recorder, a result plotted over time gets no recorded readings. The existing recording path only accepts a recorder's own settings kind, and the bench recorder's settings are laid out differently: its sweep time sits under its time-recorder settings, and it has its own record-file settings. So the bench shows no level-over-time trace at its reading rate, and it cannot save to its own record file. The bench recorder should read the level once per reading interval across its sweep time, the same way the measurement recorders do, and save to the bench's record file when that is switched on.

Today RecordedReadings takes a RecorderSettingsKind. It works out the interval from recorder.ReadingRate through ReadingInterval, and the count from recorder.SweepTime divided by that interval, floored with a small epsilon and at least 1. Record then always saves through RecordFileSettings. The bench setup's ComputeOwnResult never reaches this code. It only tries ErrorReadings and then the base. The bench's TimeSweepSettingsKind is not a RecorderSettingsKind, and it keeps sweep time and file settings in different places. That is why the bench gets nothing.

I don't want to copy the recording logic into the bench. Instead I'll add an overload that takes the interval and duration directly, plus an optional SaveFileSettingsKind. The existing method becomes a thin wrapper that passes ReadingInterval(recorder.ReadingRate.Value) and SweepTime, so measurement recorders behave as before. Record gains the same optional file argument and falls back to RecordFileSettings when it is null. Its RecordToFile check and SaveRecording call stay as they are. The guard on a Time x-axis with Xy display still returns null for other results. The bench then falls through to ErrorReadings and the base, as it does now. The cached _recordedInput check also stays as it is.

On the bench side, ComputeOwnResult casts RunSettings to TimeSweepSettingsKind and passes three things: an interval from the reading-rate enum, the TimeRecorderSettings sweep time, and its RecordFileSettings. The enum parsing there is unclear and probably deserves a look. A test should set the sweep time to 0.5 s with ReadingRate_8 and play 0.4 V, then check for four readings at x = 0, 0.125, 0.25 and 0.375, each about 0.4. That pins down both the floor on the count and the spacing.